After a successful upload, the temporary folder is supposed to be deleted, but this does not happen when the app runs on Linux or in containers. Leftover folders pile up in the working directory. Cleanup should work the same on every host OS, across all the upload handlers.

Today the success path builds the temp folder path by joining Directory.GetCurrentDirectory(), a literal backslash and filePath. It then checks Directory.Exists and, if that is true, calls Directory.Delete recursively. On Windows this resolves fine. On Linux the backslash is an ordinary filename character, so the path points at a folder that never exists. Exists returns false, the delete is silently skipped and the temp folder stays behind. The catch block deletes filePath as given, so it probably does not have this problem.

I'm replacing the backslash with a forward slash, because .NET on Windows also accepts "/" as a separator. Path.Combine would be cleaner, but it discards the current directory when filePath is rooted. I'm keeping the behavior literal instead, and the same edit is needed in the Hira and Observation handlers and any other copies. A test should upload on a non-Windows host and assert that the temp folder is gone and "Id" is "1".